When the chat panel is closed, incoming chat lines keep piling up in the stored chat history without limit, even though the history is supposed to stay at chatMsgLength entries. Only when the chat panel is open does the oldest entry get dropped. The history should be capped at chatMsgLength whether or not the chat is on screen. That keeps memory bounded, and the chat shows a consistent history when it is reopened.

In ChatManager, the trimming of chatMsgs sits inside the check that cm, the ChatManager on ToolManager.prefabPanel, is not null. So only an open panel trims the history. With the panel closed, every line is added and nothing is ever removed. The comment there even says the history grows without trimming. The fix is to move the count check and the chatMsgs.RemoveRange outside the cm check. The destruction of cm.list items and cm.list.RemoveRange stay guarded by cm != null, because the UI list only exists while the panel is open. I keep the existing arithmetic, which removes chatMsgs.Count - chatMsgLength + 1 entries so the count after the Add equals chatMsgLength. I also keep the assumption that cm.list is in step with chatMsgs when the panel is open. A history that has already grown past the limit still gets cut back to size in one go on the next line.

The test extends the existing chat-horn scenario. Bo now needs enough horns to send chatMsgLength more lines, so the test sets the num of Bo's item with baseId 4602000 to 1 + chatMsgLength. After the first checks, the test switches to the friend panel and waits until a FriendManager is the prefabPanel, which shows the chat is closed. Bo then sends chatMsgLength lines. The test polls until the last stored message is the final line, then asserts that chatMsgs.Count equals chatMsgLength exactly.